A heat air circuit (a mechanical ventilation system that also heats) is not balanced properly today. Its operating data carry no running hours, air flow or supply and extract air temperatures, so a supply air duct in unheated space shows no heat loss. The electricity its fan and room controls use never reaches a ventilation unit, so the building's final electricity W leaves it out. Both should be counted: duct losses in the circuit, fan and control electricity in the building's W, so that results for such buildings are complete.

When a heat air emission joins its circuit, the circuit's operating data get the zone relation and nothing more. Days of operation, daily hours, the zone volume, the mechanical supply air change and the supply and extract air temperatures stay empty. The duct and fan calculations depend on exactly these values, so the circuit's duct loss fQ_rv.d and its auxiliary energy come out as zero. On top of that, TransferCircuitToUnits only passes circuit auxiliary energy to heating units. The circuit's fQ_rv_aux never reaches the related RV units, so it is lost before P1 sums up W.

I will fill the circuit's operating data from the zone. For volume and supply air change I take the domain's share, the same way the units take it. For day hours and monthly days I use the zone's operating times. Supply air temperature comes from part 2's ftheta_V_mech, and extract air temperature is the room temperature. CalcOperatingData then has to combine these correctly: volumes are summed, the mean air change is weighted by volume, and times and temperatures take their maximum. In TransferCircuitToUnits, each related RV unit gets its contribution share of ce_aux and d_aux, month by month. The units book this like their own fans. The duct losses stay in the circuit.

Order matters. The transfer has to run before the units are calculated, and the units must only set their generation auxiliary energy, not overwrite what was added. A domain can be missing, so the share falls back to 1. The test should compare a run with the fan's auxiliary energy calculation switched off and zero controls against a run with it switched on and two controls. It should check that the duct loss is positive, that the circuit's aux energy is positive, and that W rises by that aux energy to zero decimal places.